Folders or items whose names contain an apostrophe, such as "Bob's files", do not work. Loading a folder's filters and looking up an item by name either fail with a filter expression error or find the wrong rows. Names with single quotes should load and match exactly like any other name.

Right now LoadFilters and FindItem build a DataTable.Select expression by joining fragments from StringTable with the raw folder Name and, in FindItem, the item name. The comment even says Name goes in as is. The fragments probably open and close a single-quoted string literal. If so, any apostrophe in a name ends the literal early. The expression then either fails to parse or compares against a shortened value. The ADO.NET filter syntax escapes a quote inside a literal by doubling it, so each value should have ' replaced with '' before it goes into the expression.

I'll add one small static helper and use it for every value placed into these filters, so the two methods can't drift apart. The helper has to pass null through unchanged, because concatenation would turn null into an empty string, as it does today. I should check that the StringTable fragments really use single quotes. A test should cover a folder and an item with apostrophes in their names, and check that LoadFilters and FindItem return the matching row with no exception.